The client's status enums have been renamed to match the server and shared model vocabulary. Unauthorized, Forbidden, MalformedResponse, NetworkError and ServerUnavailable replace the older client-only names. The device provisioning dialog still refers to the old activation-code status names and no longer builds. It needs to map the renamed statuses to the same Russian messages users see today, with no change to wording or fallback behaviour.

The provisioning dialog picks a Russian message for each StoreDeviceActivationCodeCreationStatus in a switch expression. The cases are SessionExpired, AccessDenied, StoreLocationMissing, StoreLocationChanged and InvalidResponse, and a default case gives the generic connection message. The enum members were renamed: SessionExpired becomes Unauthorized, AccessDenied becomes Forbidden, StoreLocationMissing becomes NoStoreLocationSelected and InvalidResponse becomes MalformedResponse. The archive and creation dialog services and the creation workflow are moving to the same vocabulary. I only rename the case labels, one to one. The message texts stay exactly as they are, and so does the ProductTerminology.Current pair for StoreLocationChanged and the default branch. I don't reword anything, because this is a naming alignment and not a change in behaviour.

The risk is a silent fallback. A switch expression with a discard does not fail to compile just because a case is missing. If I mapped a label wrong, that status would drop quietly to the generic message. So I check each old name against its new one rather than relying on the build. A test should call the dialog with each named status and assert the exact text, including that the two terminology variants appear for StoreLocationChanged. Any other value should still produce the generic connection message. Remaining call sites that still use the old member names probably need a look too.